Importing into an existing model in Update mode is not reliable. If a target column has no entry in the coordinate mapping or the expression mapping, resolving its source throws. Geometry that the source supplies as WKB bytes, not WKT text, is silently skipped. Both cases should import cleanly: the column keeps its plain source name, and WKB geometry lands in the target geometry column the same way WKT does.

The method that finds a column's source text calls `First` on `_srcTgtCoordinateMapping`. It does the same on `_srcExpressTargetColumnMapping` whenever that dictionary is non-null and non-empty. So a table that maps coordinates for some columns but not the one being resolved throws. I switch both lookups to `FirstOrDefault` and fall back to the current `strSrc`. For the string-keyed pair, the default `Key` is null. For the expression pair, `Key` is also null, so I need `?.Expression` before the coalesce. The existing precedence stays as it is: when both mappings hit, the expression still overwrites the coordinate key. I also fix the comment that describes the throwing behaviour.

In the geometry-values loop, `geometry.Value as string` turns a `byte[]` into null. `IsNullOrEmpty` then skips the row, so nothing is written. The row overload probably already reads WKB as text, so I convert bytes with `GeoAPIHelper.GetWKTFromWKB` and keep the string path for WKT. A test should import one table with WKT and another with WKB into `msm_Catchment`, then check that both polygons read back. A separate test should cover a duplicate node keyed by MUID, where the later row's Diameter should win. That dedup path also needs the null-safe hashing and equality in `DistinctDataMapping`.